The rotation trace can fall out of step with the axes it is built from. On Galte/Tia the rotation uses the AP and LR start positions, and on the dynamic Pelvis model it is built from IS and AP. After one of those values changes, the rotation that is played and drawn can still be the one from before. Also, picking Pizeo after another model leaves that model's GA trace on the graph, though Pizeo has no GA axis. The rotation should always match the current axes, the graph should show only curves the model has, and tests should hold both in place.

The form keeps built motions in a cache keyed by name, and setters such as IsWaveform drop entries before they redraw. The IS setters (IsWaveform, IsWaveformName, IsAmplitude) drop only "isMotion". On Pelvis the rotation is built from IS and AP, so the "rotMotion" entry stays and RotMotion returns the rotation built from the old IS. Those setters need to drop "rotMotion" as well. The AP and LR setters that Galte/Tia's rotation reads probably have the same gap, and I still need to check them. I prefer to invalidate the entries over removing the cache, because the setters already work this way and RotMotion stays cheap to read. The Pizeo problem is in UpdateGraphGaPoints. It returns early for Pizeo, so the "ga" curve drawn for the previous model is never removed. Before it returns, it should remove CurveList["ga"] from the pane, and the comment in the model switch should say that.

For the test, I first need the rotation in the cache. Asserting that RotMotion is not null before each change forces it to be built, so a stale entry would show up. On Galte/Tia with the sine preset, I set the rotation start to 10 and then change the AP start position and the LR start position one after the other. After each change I compare the Y values of RotMotion over one cycle with a fresh MotionFactory.CreateRotational built from ApMotion, LrMotion, 10 and the target distance. On Pelvis I turn on continuous drift on IS and AP, build the rotation, change IsAmplitude, and compare against CreateDynamicPelvisRotational. Comparing sampled points, not references, checks what is actually drawn.

For Pizeo, the existing model-switch test can assert that a "ga" curve exists exactly when the model is not Pizeo. That catches a curve left from the previous model.